The method that updates a database backup task tracks whether the base task update succeeded in a variable named `result2`. That name says nothing about what it holds, so the return logic is hard to read. It should be renamed to state its meaning, with no change in behaviour.

Right now the method sets `result2` to true and only overwrites it when a base task exists and `taskBaseRepository.UpdateAsync(taskBase)` runs. It then either combines it with the backup task update and the cloud result for non-status updates, or returns it alone for status updates. The comments already explain that this flag is the base task outcome, but the name makes a reader check that. I'm renaming it to `taskBaseUpdated` so the final `return` statements read as plain conditions. The rename touches four spots: the declaration, the assignment, and both returns.

Behaviour must not change. The default stays true when the base task is missing. The `&&` chain with `databaseBackupTaskAtCloud != null` keeps its order. Status updates still return only this flag. A companion rename of `lastBackupFileNameRegex` to `oldTempDirectory` belongs to the same cleanup. Since this is purely a rename, existing tests need no changes. A test that is still worth having checks that a status update with no base task returns true, and that a failed base task update makes the non-status path return false.